The pause menu's Load State page is empty. It has a title and no entries, so players can't pick a saved state from it. It should list the existing saves, newest first, and refresh each time the page opens. Choosing a save should load it as play resumes, so that save states can be used from inside a match.

At present addLoadStatePage only calls addPage("Load State") and discards the MenuPage, so nothing ever fills the page. The list has to reflect saves made since the last visit, which means building it once at construction would go stale. I plan to attach a small MonoBehaviour to page.container and rebuild in OnEnable, which fires each time the page is shown. On each rebuild I destroy the old items' text objects, clear page.elements, and reset selectedIndex to 0 so the selection never points past a shorter list. Then I add one MenuItemBase per SaveInfo from SaveStateManager.ListAll, labelled with GetDisplayLabel. I am relying on ListAll to do the newest-first ordering, which I should confirm.

For loading, each item stores the file name without its extension as the slot under PlayerPrefs "SaveState_PendingLoad" and then calls initState(INGAME). Game's INGAME path already picks up the pending slot, and it now returns early when GameSnapshot.Apply succeeds, so the snapshot's state and timers are kept. A test should open the page twice with a new save made in between, and check the item count, the order, and that the selected save loads.